In the stock definition form, the current stock ID gets out of sync with what is on screen. If the user opens the stock picker from the code or name field and closes it without choosing anything, the loaded stock's ID is wiped. If the user types a different code and answers "no" to the prompt, the old code comes back but the ID does not. A later save can then act on the wrong stock or insert a new one. The form's ID should always match the stock that is displayed.

Right now both picker handlers, txtStokKodu_ButtonClick and txtStokIsmi_ButtonClick, copy frm.StokId straight into _stokID before checking it. When the dialog is cancelled, StokId is probably 0, so the loaded stock's ID is overwritten with 0 even though StokGetir never runs and the fields still show the old stock. Saving after that would probably treat the record as new. I will check the value first and assign _stokID only when a real stock was picked. That keeps the previous ID untouched on cancel.

The second path is the confirmation branch. When the user declines (dr != DialogResult.Yes), it puts sonStokKodu back into txtStokKodu but leaves _stokID alone. That ID may already have been changed before the prompt, through the picker or the lookup path; I need to confirm exactly where. Tracking "the last successfully loaded stock" separately is simpler than working out every writer. So I'll add _yukluStokID, set it in StokGetir right after _stokID is read from the reader, and copy it back into _stokID in the decline branch, alongside the code restore.

Tests should cover three cases. Cancelling either picker on a loaded stock must keep its ID. Declining the prompt must restore both the code and the ID. A successful load must update the remembered ID. I should also check whether clearing or resetting the form should zero _yukluStokID, so a decline after a reset does not bring back a stale ID.